Drone types are compared and assigned as bare numbers (1, 2, 3, and 0 for "not chosen") in several places: the stat lookup in the slot code, the buff-player defaults, unit selection, light colour, the lobby icon and the per-type stat getters. Nothing in the code says which number is Tiger, Rhino or Wolf, so readers must rely on comments, and a typo would silently pick the wrong unit's stats. I want every one of these checks to refer to the drone types by name, with the behaviour left exactly as it is today.

In this file, the stat block picks ATK, DEF, TP and HP from an online or offline table depending on IsBattleOnline. It then compares m_Login.DroneType against the literals 1 and 2 to choose the Tiger or Rhino row, and any other value falls to the Wolf row. Only the table names tie 1 to Tiger and 2 to Rhino. The same literals show up in the BattleMenu selection handlers, the light colour choice, SetLorvovanIcon, the buff-player setup and the GetCharacter* getters. The packet layer already has TYPE_DRON_CHARTERS, with TIGER, RHINO, WOOLF and NOT members, and those values mean the same thing as the literals.

I plan to replace each literal with a byte cast of the matching enum member. The field stays a byte. Changing DroneType itself to the enum type would ripple into packet serialization and the server protocol, and that is a bigger change than a readability cleanup calls for. This file refers to the enum unqualified, so it probably already has a using directive for the packet namespace. That needs a check, because the Global files spell out the full Network.DorreniaPacket path.

The structure of each branch has to stay exactly as it is. Only Tiger and Rhino get explicit checks, and everything else, including 0 and any out-of-range value, still falls through to Wolf. I will not add an explicit WOOLF comparison here, because that would change what happens for unexpected values. The one thing a test must pin down is that the enum members really equal the old literals: TIGER 1, RHINO 2, WOOLF 3, NOT 0. If any of them differ, this stops being a pure renaming. A simple check would set DroneType to each of 0 through 3, online and offline, and confirm that the same status table is chosen as before.